Several scripts spell the no-rotation case in roundabout ways. Drops, bombs and effects spawn with `Quaternion.AngleAxis(0, Vector3.forward)`, and the turret reset uses `Quaternion.Euler(0,0,0)`. These make readers wonder whether some rotation is intended. The wanted outcome is that "no rotation" reads plainly and the same way everywhere, with behaviour unchanged.

In EnemyAI_Turret, loot from WeaponManager.Drops is instantiated with `Quaternion.AngleAxis(0, Vector3.forward)`. When the player leaves the trigger, the turret's rotation is set with `Quaternion.Euler(0,0,0)`. A zero angle about any axis, and zero Euler angles, both give the identity rotation. So neither call does anything that `Quaternion.identity` doesn't. The only effect is that a reader pauses and checks whether forward was meant to matter, or whether some angle was once there.

I replace both with `Quaternion.identity`. I keep the explicit rotation argument rather than reach for a `transform.rotation` or prefab-rotation overload, because that would change which orientation the spawned object gets. The turret reset comment ("faces straight up again") still holds, since identity is the same orientation. For consistency I apply the same change to EnemyHealth, EnemyAI, WeaponController and star_script. No test is really needed beyond checking that drops, bombs, explosions and the turret reset still appear unrotated.